Opening a notice whose data file does not exist under ~/temp/notice currently fails with an error instead of a normal page. A missing notice file should lead to the usual no-info page, so that a stale or mistyped notice id does not break the request.

In the WebNotice constructor, any Idobj greater than zero maps ~/temp/notice/{id}.data to a physical path and opens it straight away with an XmlTextReader inside a using block. Nothing checks first whether the file is there. When it is missing, opening or reading the reader probably throws, and the exception escapes the constructor. I would rather test for the file up front than wrap the reader in a try/catch. A catch would also hide real parse errors in files that do exist. I keep the mapped path in a local, call System.IO.File.Exists on it, and build the reader only when that check passes, so both use the same path.

When the file is missing, dicObj stays empty. I still need to look at how the rest of the constructor and its callers treat an empty result, to be sure it really ends on the no-info page. The updated comment says so. There is a small race, since the file can vanish between the check and the open; I accept that. If MapPath ever returned null, File.Exists would simply return false. A test should cover three cases: an id with no file does not throw, an existing file is still parsed as before, and an id of zero or less still builds nothing.